When the program is launched from a different working folder, as a desktop shortcut can do, it should still find its data files beside the executable and load them. For example, the parameter table should come up filled, the same as when the program is started from its own folder.

The startup test now calls Ui.StartProgram, which presumably runs with the working folder set to the program's folder. So it never checks what happens when the current directory points somewhere else. The form probably opens its data files by relative name. From another folder those loads would fail or show an error, and parameter_dataset would stay empty. The fix probably belongs in the code that builds the path for each data file: the path should start from the application's base folder, not from whatever directory is current. I still need to look at every place that opens a file by relative name.

For the test, I set the current directory to the temp path and then construct C_Form1 directly through Ui.MessageFrom. That way any error box the constructor raises is caught, and I assert that none appears. After the form is shown, I check that the "Parameters" table in parameter_dataset has rows, and I keep the existing text checks for the form title and controls.